The physics engine code is full of small clutter. Locals are declared and then assigned on the next line, throwaway temporaries hold a value only to pass it on at once, and casts are redundant. This makes the solver and collision paths harder to read and review. I'd like these spots tidied so each value is defined where it is declared and obvious noise is gone. The simulation must behave exactly the same, with no change to results.

In TFEngine the step code declares Matrix4x4 M and then assigns new Matrix4x4() on the next line. The velocity setup stores b.mass.invMass in tmpVal just to multiply it into tmp1l. The integration loop builds _v only to add it to the linear velocity, and it casts the product of invI and (Vector4)b.tacc back to Vector3 even though v is already a Vector3. Collision handling sets count to 0 and then overwrites it with GenerateContactGeoms_Managed(). None of these have any effect, but they spread simple expressions over several lines. The same patterns appear in other files, such as the angles vector in the joint code and v in ray_sphere_helper, so I'll fold those into declarations as well.

I'll inline each temporary and merge each split declaration. The one place that needs care is the dropped cast. Matrix4x4 times Vector4 gives a Vector4, and Unity's implicit Vector4-to-Vector3 conversion takes x, y and z just as the explicit cast did, so the value of v stays the same. Inlining tmpVal and _v keeps the same operand order (facc * stepsize * invMass), so floating-point results should match bit for bit. I'm deliberately not turning the Vector4 multiply into MultiplyVector, the form the line computing a uses, because that could change what happens to the w component. A test should run a fixed scene for several steps and check that body velocities and contact counts are identical to before.